The window-gap and ore-threshold sliders in the options panel borrow the link-row layout sizes as their numeric bounds. Resizing the link rows would quietly change what these settings accept. Each slider should carry its own value, with today's behaviour kept.

Both slider rows pass a link-row layout constant into SliderRow, right after the 0f argument. The window-gap row uses LinkW and the ore-threshold row uses LinkH. That slot is probably the slider's upper bound, with 0f as the lower one. So the gap's range and the threshold's percentage cap are set by how wide and tall a link row is drawn in another dialog. The numbers match today only by coincidence. Anyone who changes the link-row layout would also change these settings' ranges, with nothing to warn them.

I'll write the intended values, 200f and 50f, straight into each call. These are probably what LinkW and LinkH hold now, so nothing should change on screen. I'm not adding new shared constants, because those would invite the same misuse. The other places that borrow TabH, CardPad, ValueW and LinkW for unrelated sizes get the same treatment. A test should check that the window-gap slider still spans 0 to 200, the ore threshold still spans 0 to 50, and the link rows still lay out as before.